The test scenes give SoundManager an empty effect-clip list, so any code path that plays a named effect, such as "right", "wrong", "open_gift" or a roadmap click, has no clip to find. The scenes should carry a clip under each effect name the game plays, so tests can run those paths the way the real program does.

Today the scenes that set up SoundManager, such as GamePlayScene and HomeScene, assign clipFx an empty List<AudioClip>. The game looks effects up by name, so a test that answers, opens a gift, zooms or taps the roadmap probably finds no match and fails, or skips the sound quietly. Both scenes need the same list, so I want one shared builder in Scenes next to PopupRoot and Text rather than two copies of the same literal. Each clip is a short blank mono clip made with AudioClip.Create, named exactly as the code plays it: right, wrong, open_gift, zoom_in_sfx, roadmap_onclick and the four voice lines.

The names have to match character for character, including case, because the lookup is by name. I should check that no played name is missing from the list. The builder returns a new list on every call, so a scene that changes its list cannot affect another scene. Both scene builders switch to the shared list. A test should play each of the named effects in a built scene and find a clip for every name without an error.